The trick mission exposes an inspector setting for its starting camera angle. The setting turns the enum's name into a number by string parsing, and the lava mission has the same copy of it. The start angle should simply be one of the four quarter turns, picked at random, with no per-mission override.

Right now mt03_trick declares a _start_angle enum (deg0, deg90, deg180, deg270, random) and a public start_cam_angle field that defaults to random. In Start, when _S.LVLS.last_mission is false, it clears the levels and picks Random.Range(0,4)*90. If the field is not random, it overwrites that pick by stripping "deg" from the enum name and calling int.Parse. It then hands the angle to _S.cam_root_s.cam_2_angle. The override is fragile, it exists only to pin the camera, and mt07_lava carries the identical block. I drop the enum and the field and pass the random quarter turn straight to cam_2_angle.

I could keep the option and map the enum to angles without parsing. But the default is already random, and I'd rather remove the knob than keep duplicated code alive. I do the same in mt07_lava.

Scenes or prefabs that stored a non-random value will probably just lose it; that still needs a check. When last_mission is true, Start still leaves the camera alone. Tests should only assert that the angle is a multiple of 90.